In the comms manager's setup of the search engine, a boolean named `temp` tracks whether any search (serial ECU, USB, or auto USB-CAN) gets added. The name reveals nothing, so a reader has to trace every assignment to see that it decides whether the engine is kept or dropped with status Disabled. The variable needs a name that says what it means, with no change in behaviour.

Right now `temp` starts as false. It is set to true after each `AddSerialECUSearch` call for an enabled node, after `AddUSBSearch` when `HasUSBCommsActiveSearch` is set, and after each `AddAutoUSBCANSearch` for an enabled CAN node. At the end, `!temp` nulls `m_searchengine` and sets `Status` to `CommsManagerStatus.Disabled`. A comment already explains that the flag is set when at least one search is added, and the code needs that comment only because the name carries no meaning. I'll rename it to `searchadded` everywhere. I prefer that to inverting it into something like `nosearch`, because every assignment stays a plain "set to true" and the final check reads naturally.

This is a pure rename. The declaration, the initialization to false, every assignment, and the final check all have to move together, or it won't compile. `align`, the byte cast on the channel, and the forced `m_ismultican` stay as they are. The variable is local, so nothing outside this method can depend on it. No new test is needed. Existing tests should still show that with no enabled searches the engine becomes null and the status Disabled, and that with at least one search the engine is kept.